The PMI drawing code no longer builds against the current DRARINIX OpenGL wrapper and namespace layout. Outline drawing refers to primitive-mode constants under names the wrapper no longer exposes, and some files import namespaces that no longer resolve or are not needed. The PMI module should compile cleanly again, without changing how frames and symbols are drawn.

This file draws PMI frames with immediate-mode GL. In two places it opens a closed outline with gl.Begin(gl.GL_LINE_LOOP), sets the color inside the Begin/End block and emits the vertices. One outline is the five-point shape that closes back to dLeftBase. The other is the flag triangle through dFlagPoint. The wrapper's constants are now named differently. Sibling files move to gl.LINE_LOOP for loops, and some use gl._GL_LINE_STRIP and gl._GL_LINE_WIDTH, so naming is not uniform. I follow what those files use for loops and switch both calls to gl.LINE_LOOP. I don't guess a prefixed variant. The constant's value should stay GL's line-loop mode, so vertex order and outline closure should not change.

I also drop usings that are dead or no longer resolve here: DisplayMessages, UnitUtilities, GLTKController, DataAccess and CneUtilities. I keep OpenGL, MathUtil, UnifiedInterop, DisplayUtility and EnSuiteUIUtility, which are probably what this file still uses. I still need to confirm nothing else in the file depended on the removed namespaces. A build is the main check. A render comparison of both frame outlines before and after would confirm each outline still closes.